In this tax declaration sheet, three things misbehave. Clicking the checkbox in column I does nothing useful, because the handler always reads the column J cell, whichever column was clicked. Renumbering crashes when a G cell has never been filled in, because its value is null. Clearing a group of detail rows by key also wipes unrelated groups: key "1" clears rows coded "12." as well as "1.". Each checkbox should react to its own value, empty cells should be skipped, and only the matching group should be cleared.

In the click handler, the branch for idxCol equal to colJ - 1 or colI - 1 reads valueJ from column colJ - 1 every time. It then tests ConvertToBool(valueJ) twice, which is plainly a slip. A click in column I is judged by J's value. I will read the clicked cell itself, at (idxRow, idxCol), and test it once. The inner branch still decides I versus J by idxCol, so nothing else in that block needs to change.

The renumbering loop calls checkValue.ToString() on the cell in checkCol. A cell that has never been filled in returns null for Value, so this throws before isNullString can run. A null check ahead of it lets those rows take the same continue path. That keeps the comment's promise: lastNumber stays unchanged and numbering carries across the gap.

The clearing loop matches with valueCustom.StartsWith(keyParts[0]), which is a plain prefix test, so "1" matches "12.3". The comment there even states this. I will compare the first segment of the value against keyParts[0] instead, splitting on '.' and '_' since codes may use either separator. I am keeping the IndexOf(".") > -1 requirement, so only dotted codes qualify. This means "1_2" still does not match: its group does match, but it has no dot. I still need to check how keyParts is produced, to confirm its first element is a bare group number. Tests should cover: key "1" clears "1.2" but not "12.1"; a null G cell in the middle of a range, with numbering continuing across it; and a column I click that acts on I's own value even when J holds the opposite.